When an RF (non-telnet) user logs in, the welcome text is posted before that user's identity login is complete, so {USERCALL} is not expanded for them. Telnet users already get it expanded. RF users should see their own callsign in the welcome text the same way.

In the login path, after Cfg is loaded and the DX filter checks run, a TelnetUser gets TryCompleteTelnetLogin before WriteLoginWarnings and Login.PostLoginMessages. Every other user reaches TryCompleteIdentityLogin only later, in the else branch, just before CompleteUserLogin. Their post-login messages therefore go out before the identity step, and {USERCALL} probably has nothing to expand from yet. The fix is to pick the completion step by connection type in that first check, so non-telnet users run TryCompleteIdentityLogin before the messages. I then drop the later call so it does not run twice. I leave a short comment saying RF users sign in here too.

One edge case: a failed identity login now returns before any warnings or welcome text are written, not after. The telnet branch with EndTelnetLoginEffects stays as it is. CompleteUserLogin and Om.LoginIdentities.Ready still run only on success. A test should check that an RF user's welcome text shows their call in place of {USERCALL}, and that a failed identity login sends no welcome text.